The irrigation valve-block navigation presentation module has a few placeholder names that make it harder to read. The local holding the property-changed handler is called `x`. A result is kept in `aaa` and never used. An unused out parameter from `TryGetValue` is named `and`. The code around it in the same area is being cleaned up the same way. Readers should be able to tell at a glance what each value is, or see that it is deliberately ignored. Behaviour must stay exactly the same.

In `ConfiguracaoSecao_PropertyTrocada`, the module builds a `PropertyChangedEventHandler` delegate and stores it in a local named `x`. It then tries `eventPropertyHandlerDictionary.TryAdd` with the key. If the key already exists, it removes the old entry, adds the new delegate, and returns it. Elsewhere, the result of `Bus.Send(consultaTrabalho)` is unpacked with `TryGetValue(out var informacaoShapePonto, out var and)`, where `and` is never read. In the manual position-sensor path, `Bus.Send(comando)` is awaited and assigned to `aaa`, which is also never read.

None of these are bugs. They are naming problems that hide intent. I will rename `x` to `handler`, since that is what it is. For the two unused values, I prefer C# discards over better names: `out _` for the second `TryGetValue` output, and a bare `await` with no assignment for the send. A discard tells the next reader plainly that the value is ignored on purpose. I could instead give them meaningful names, but that would suggest they matter when they don't.

The replace-on-duplicate logic in the handler method stays as it is: one handler per key, and a later call for the same key replaces the stored one. The await still happens, so ordering and exception propagation are unchanged. The only thing to check is that nothing else in the class reads `and` or `aaa`; they are locals, so the compiler will catch it. No new tests are needed. Existing behaviour tests for handler replacement and the sensor command should keep passing untouched. Other presentation models get similar renames of cryptic fields and locals, but those are independent of this file.